The two methods that build the special sound and DCC buttons take the drivable as a parameter named `_currentDrivable`. That underscore prefix is the convention for fields elsewhere in the class (`_currentDrivable1`, `_localSoundService`, `_configFileManager`), so the parameter reads like shared state. A reader can easily assume the buttons always come from the channel‑1 loco, or mix up the parameter with a field. Please give these parameters an ordinary local name so it is clear that each call builds buttons from the drivable passed in. Nothing about which buttons appear, or how they behave, should change.

Today `ConfigureSpecialButtons` and `ConfigureSpecialButtons1` each take a `DrivableVM` named `_currentDrivable`. In the grid variant the parameter is read four times: its `SoundScheduleUId` is null-checked and passed to `_localSoundService.GetManualInitiators`, and its `DccConfigGuid` is compared with `Guid.Empty` and passed to `_configFileManager.GetManualInitiators`. The StackLayout variant reads it the same way. The grid variant also uses `currentDriveChan` to choose between `_specialButtonsStates`/`_specialButtonsStates2` and `_remoteSoundService1`/`_remoteSoundService2`. So the drivable can belong to either channel, and the field-style name makes that harder to see.

The problem is purely readability. Once a parameter has an underscore prefix, it stops looking different from the fields around it. If the class has, or later gets, a field spelled `_currentDrivable`, the parameter would shadow it, and that still needs a look. I'll rename the parameter to `drivable` in both methods. I'm choosing a rename over dropping the parameter and reading a field directly. The grid method serves both drive channels, so it must use whatever drivable the caller passes, not one fixed piece of state. The same cleanup is happening in the channel-switch code, where `_d1` becomes `selected` and `_c1` becomes `capability`, so the naming stays consistent across the two files.

The main risk is missing a use. If one reference in a body kept the old name and a field with that name existed, it would still compile but read the wrong object. So I'll rename through the IDE and then search both method bodies for any leftover `_currentDrivable` that isn't followed by a channel digit. Call sites pass arguments by position, so they shouldn't need to change. It's still worth a quick search for named-argument calls using the old parameter name, since those would break.

Behaviour should be identical, so tests should pin the current results rather than anything new. For a drivable with a non-null `SoundScheduleUId`, the holder should get one button per manual sound initiator, and the matching states dictionary should be cleared first. For a drivable whose `DccConfigGuid` is `Guid.Empty`, no DCC buttons should be built. A useful extra check is to call the grid variant with channel 2 and a different drivable than channel 1's current one. The buttons should reflect the drivable that was passed in.